When an interaction-property step sets a date property and the admin picks a date in the date picker, the picked date is not what gets saved, and a stored date does not show up in the picker when the step is reopened. The picked date should be saved and shown again.

Right now SaveData always takes interactionPropertySet.value from the free-text value control, so the valueDate picker is ignored even when the selected property is a date. LoadData fills only the text box, never the picker. I want the saved value to come from valueDate only when the selected property's definition has isDate set and a date is actually picked. Otherwise the text value is kept, so non-date properties and an empty picker behave as they do today. I look the definition up with properties.FindItem on the selected ID, guarded with KeepNotNull in case nothing matches.

The stored format is "yyyy-MM-dd". On load I parse with TryParseExact in exactly that format, with no culture provider. That way only values the picker could have written fill it, and anything else clears it to null. The test should pick 2024-03-05 on an isDate property, expect "2024-03-05" to be saved, and then expect a fresh step loaded from it to show that date in valueDate.